FMRS runs with several cycles give user-defined results such as Marker and Integral Noise that don't reflect each cycle's own curve: every cycle reports values from the first curve. The overlay peak-detect filter also miscounts curves when Cycles has been changed after the run. Each cycle's user results should come from that cycle's data, and filtering should follow the selected run's curves.

In the filtering path, the new ResultNet's Results and Data columns and the per-curve loop over k are all sized from the current Cycles property. RsltSet is only picked from colResults after those columns are built. If someone changes Cycles after a run, the loop reads columns that the stored run doesn't have, or it skips curves it does have. So I'll fetch RsltSet first and count curves as its Data column count minus one, since column 0 is frequency. Then I'll use that count for the Results columns (C2 upward), the Data columns (C1 upward) and the k loop. A test should set Cycles to 3 after a single-curve run and check that the filtered result still has two columns.

For user results, CopyRsltData fills data, but CalcMarker and CalcIntegralNoise read column 1. Because of that, every cycle number gets the first curve's numbers. Rather than threading cyclenum into those calculators, which probably have other callers, I'll copy column cyclenum into column 1 of the local data array before computing. For cycle 1 that copy does nothing.

A multi-cycle test with different bias per cycle should check that each cycle's marker matches that cycle's data value at the marker frequency. It should also check that the integral noise comes out ordered by cycle amplitude.